The MainModule.Drop source files carry many using directives for namespaces and libraries they no longer use, such as MainModule.Data, MainModule.POSLink and the WindowsAPICodePack Net and Shell namespaces. This clutters the files, hides the real dependencies and gets in the way of building or trimming the project. The directives the code still needs should stay.

This file in MainModule.Drop imports MainModule.Data, MainModule.Tools, MainModule.DAL, MainModule.BLL, MainModule.POSLink and MainModule.POS. It also sets up the Keyboard and KeyPad aliases to MainModule.KeyPad and pulls in Microsoft.WindowsAPICodePack.Net and Microsoft.WindowsAPICodePack.Shell. Nothing in the file probably refers to any of these any more. I only remove directives the code does not use. I keep the ones it does use: the KeyEventArgs alias, MainModule.Model, Threading, Speech, Media and WindowsAPICodePack.Dialogs.

The main risk is the two alias removals. If any bare reference to Keyboard or KeyPad remains, it would silently bind to System.Windows.Input.Keyboard instead, or fail to resolve. So I need to check every use of those names before dropping the aliases. Sibling files in the namespace get the same cleanup, so I do them together. The test is simple: the project still builds with no new errors or ambiguity warnings, and the drop-off screens behave as before.